The drawing test leaks GDI resources. Each line segment of a finger trace creates a new Pen and never releases it, so long or repeated runs keep piling up handles. Pens should be released right after each segment is drawn. Two cleanup paths in the same test also need aligning. The countdown timeout should reset only the stage, the counters and the start time, and leave the stroke flags as they are. The failed-attempt branch should free stroke lists only for the finger slots that were actually reached in that attempt. Drawing output must not change.

Today the segment drawing for each tracked touch calls DrawLine with a Pen built inline from myColors, indexed by (ID - 1) % 10, with width PaintThickness. Nothing disposes that Pen, so every move event leaves a GDI object for the finalizer. I plan to create the pen in a using block named segmentPen and pass it to DrawLine. Caching ten pens was another option. But PaintThickness could probably change between runs, and a cache would need its own disposal and invalidation. A short-lived pen per segment keeps the current behaviour and still releases it at once. The smoothing mode and the 0.5 pixel-centre offsets stay exactly as they are. The same inline-pen pattern appears in the sibling test items, so they need the same treatment. One of them also leaks fonts and brushes, and another a bitmap, which should be disposed too.

In the countdown branch, once m_tempCountDownTime reaches 0 the code returns to stage 0 and clears m_pointcount, m_MaxTouches and m_SimpleDrawStageFailCnt. It also forces m_CheckLineInArea to true and clears m_OutOfPathFlag and m_AnyFingerRemoveFlag. The timeout restart should touch only the counters and the start time, so I drop those three flag assignments and update the comment above the branch to match. I still need to check where those flags are set and cleared for a new stroke, because a restart must not carry over a stale out-of-path or finger-removed state.

In the branch where all fingers lift with m_MaxTouches below m_NbOfFingerTest and m_pointcount above 1, the clearing loop currently walks every slot up to m_NbOfFingerTest. Per the task, only slots below m_MaxTouches are freed there. I change the bound and add a comment saying so. I still need to confirm that line_head slots at m_MaxTouches or above cannot hold nodes at this point. That would be the case if IDs beyond the concurrent maximum are never written.

Tests should pin several things down. GDI handle counts should stay flat over many drawn segments. After a timeout, the three flags should keep their values. After a failed attempt, slots below m_MaxTouches should be empty. The drawn pixels should be unchanged.